The example console program that calls the retail service has no automated coverage. Nothing checks that it prints a user's name, account balances and open positions, or that it reports an unknown user and exits with a failure code. It should be exercised against the same test service the binding tests already use, so that a break in the example is caught. Separately, the async account-details test reads the task's result by blocking. It should await it instead.

The test class gets a RetailServiceFixture in its constructor and uses it only to build the ClientRetailBinding with the fixture's Url and session "s-1". Then the fixture is dropped. To drive the example's entry point, Example.Program.Main, I need the Url again. So I keep the fixture in a field rather than reading it back from the service.

Main writes to the console. I will redirect both Console.Out and Console.Error into one StringWriter, because the unknown-user message may go to either stream. I restore both in a finally block so a failed assertion cannot leave the console redirected for other tests. Main is called twice: "alice" should return 0 and "carol" should return 1. The assertions check the output for the user's name line, an account balance line with currency, an indented position line with unrealized P/L, and "Unknown userID: carol". These strings must match what the example actually prints and what the fixture's data holds, so I still need to check both. Console redirection is process-wide, so if other tests run in parallel and write to the console, the capture could pick up their output. Using Contains keeps the assertions tolerant of that.

In the async test, the assertions currently read completed.Task.Result after a WhenAny with a timeout. The task has already completed at that point, but awaiting it is the cleaner form and avoids the blocking-call pattern. I await it once into an AccountDetailsCompletedEventArgs local and assert UserState and the user's name from that local.